Structures that a player places during play appear fully built and finished at once. Nobody has to build them, and they count toward the player's finished-building tally and scores right away. The wanted outcome is that a placed structure starts as an unbuilt site. A worker goes inside and builds it, its health rises as it grows, and only at completion does it count as built. Then the worker comes out.

Today the action table registers attack, harvest, repair, return and train, but nothing that drives a site under construction. sub_13C84 only undoes the player's tallies through GameProc.CountObject(obj, -1) and clears the town hall slot. Because placed structures will now start without AlreadyProduced, I need a per-object action that a site runs while its worker is inside. So I register a build-inside action in V_ACTIONS next to the others. Finished-building counting is also moving: CountObject no longer touches V_STRUCTS_CNT_2, and the score calls run in w_AddNewObject and on completion.

The removal path in sub_13C84 must mirror w_AddNewObject exactly, or the scores drift. A unit that goes away reports w_Scores_UnitChanged with 0. A structure is taken out of the building score only if it was AlreadyProduced. An unfinished site was never counted, so it must not be subtracted. A test should place a farm, check the gold cost, step until it is finished, and confirm the built count rises only then. It should also check that destroying a site before it finishes leaves the score unchanged.